On Form6, the captions that name the Loss run as primary stay on screen even after the user switches the primary run to Gain. They should track the PRIMARY RUN choice while the page is open, as they already do after Cancel. Today the page contradicts the user's selection.

Labels 5, 16, 17 and 18 lie over the captions that name Loss as the primary run. The intent is that they are visible while Gain (RadioButton4) is the PRIMARY RUN and hidden when Loss is. The Cancel path sets them that way already. Nothing sets them when the user changes the choice on the open page, so the labels keep their old state until the next Cancel.

I'll add a CheckedChanged handler on RadioButton4 that sets each of the four labels' Visible to RadioButton4.Checked. One handler on one button is enough. The two primary-run buttons are probably grouped, so checking the Loss button unchecks RadioButton4 and raises the same event. The Cancel logic can probably stay as it is, since it now agrees with the handler, but I still need to confirm that nothing else drives these labels. A test should switch between Gain and Loss on the shown page and check that all four labels follow the choice each time.